The dashboard tests repeat the same sign-in sequence word for word in more than one test. Each copy types the seed user's email and password, clicks Login, picks the single organization and application, and clicks Save. Separately, several tests reach into the main form's private "container" panel to find which screen is showing, and each writes that reflection lookup by hand. The duplication makes the tests noisy and means any change to the sign-in flow or the form's layout has to be made in several places. The tests should read as intent, with their behaviour unchanged.

In DashboardTests, the first test gets a Login from form.ViewModel.SelectedModule. It sets txtUsername and txtPassword to the seed credentials and clicks btnLogin. It then asserts a single entry in ViewModel.Subscriptions and in ViewModel.ApplicationList, assigns those to lkpOrganization and lkpApplication, and clicks btnSave. The expired-subscription test does exactly the same against the account screen. It then checks the visible screen with Ui.Field<Panel>(form, "container").Controls.Cast<object>().Single(). PriceUpdateTests uses a near-identical expression with Cast<Control>() to assert that an AddinDashboard is showing.

I'll move the sign-in steps into a private static SignIn(Login account) in DashboardTests. Only this class needs it, and it sits next to the existing Click helper, so calls still go through the rule of clicking only enabled buttons. The Assert.Single calls stay inside the helper on purpose. They keep checking that the seed has exactly one organization and one application, so a seed change still fails loudly rather than quietly picking the wrong one.

The container lookup is shared across test classes, so it belongs in the Ui helper class as Screen(MainForm). It returns the single Control in the container, which covers both existing uses. It keeps Single(), because an empty container or two stacked screens is exactly the mistake those assertions should catch. The type checks still sit at the call sites, with Assert.IsType<Login> in one place and AddinDashboard in the other.

No test behaviour should change. The same messages, the stored settings, and the count of 4 for the ended-subscription message must still hold. I'll run both test classes to confirm the refactor keeps them passing.